The server test that checks an agent's chat message reaches the app's handler over SignalR builds its handler and event subscriber by looking up type names in the core assembly by string and creating them through reflection, then casting to interfaces. This is brittle: a rename or namespace move fails only at run time, and the test reads nothing like how the app actually wires its connection. The test should use these types directly and say what it exercises.

Today the test takes the core assembly from typeof(ServiceManager).Assembly, looks up "Zalvenia.ElreRio.Core.SignalR.SignalRActionsHandler" and "Zalvenia.ElreRio.Core.SignalR.SignalREventSubscriber" by name, and creates them with Activator.CreateInstance, casting to ISignalRActionsHandler and ISignalREventSubscriber. Because of that, GetType can return null and the failure only surfaces as an odd exception mid-test, and the compiler never checks the names. Nothing in the test itself needs reflection.

I plan to construct SignalRActionsHandler and SignalREventSubscriber directly, importing Zalvenia.ElreRio.Core.SignalR and dropping the Definition.Interfaces import, which probably nothing else in this file needs; I still have to check that. Since the subscriber is used only once, I can call Subscribe on a fresh instance inline instead of keeping a variable. Typing the handler as the concrete class keeps Register available, which the test already calls. I should confirm both classes are public with parameterless constructors so the test project can reach them; if they are internal, that is where the reflection came from, and the fix would need visibility changed, which I don't expect.

The test behaviour stays the same: customer and agent managers log in, a HubConnection carries the customer's userId, the subscriber hooks the "ChatHub" proxy to the handler, and the agent's AddChatMessage must complete the TaskCompletionSource through the "CustomerNewMessageReceived" handler. I'll add a summary saying this is the connection as BaseSignalRHub makes it, with the app's subscriber and handlers, so the intent is clear.